The device task list's search-column names don't match the naming used elsewhere. Other list views refer to a column by its plain concept, such as System, not by suffixed forms like SystemName or TaskTemplateName. Column filters should use consistent names across the list views so the views and view models stay aligned and easy to follow.

DeviceTaskListView builds its column filters from DeviceTaskListViewModel.SearchColumn. It currently uses SystemName and TaskTemplateName for two of them, plus SystemType. DeviceListView already filters on a plain System column. I'm renaming the search columns so each names the concept rather than the property behind it. That also affects DeviceListView, where State becomes Status. The renames have to happen in the view-model enums first. This view then follows with SearchColumn.System and SearchColumn.TaskTemplate.

I'm keeping the view's field names, systemNameFilter and templateTypeFilter, as they are. Only the enum references move, which keeps this step small. SystemType stays unchanged. Any other place that switches on SearchColumn values, such as the filtering logic in the view model, probably needs the same rename, and I still need to check for it. The compiler should catch any remaining uses. A test should confirm that each filter still maps to the right column and still filters the list as before.